When a folder such as lib.zip is selected in the tree and annotations are then saved, anno.zip ends up with only that folder's annotations. Annotations for books in other folders are silently lost. The save should always keep every annotated book in the catalogue, whatever is selected. Separately, when the book index fails to load and the model is closed, anno.zip stays open. A later save then cannot replace it. Closing should let go of all archives the model holds.

Model.saveAnno walks RecordList and writes an entry for each record with HasAnno set. RecordList is not the whole catalogue, though. It is the view that loadRecordList builds for the selected folder. Once a user picks a folder, the save only sees that folder's records, and the rewritten anno.zip drops everyone else's annotations. I don't want to save and then restore the selection, or rebuild the list around the save. The tree can already hand out every record through QueryChild with Msg.allRecord. I'll collect into a fresh List<Record> that way and iterate that list, leaving RecordList as the UI's view. I'll add a comment there so nobody "simplifies" it back.

On the close path, the cleanup calls bookZip?.Close() and editZip?.Close() but never closes annoZip. After a broken index, the model is torn down while the annotation archive is still open for reading. The next save then tries to replace that same file. I'll close annoZip alongside the others. Close also nulls Root, and a posted callback later calls Root.QueryChild to reselect a file. That needs a null-conditional so it doesn't throw after teardown.

Tests should pin both points. For the first: annotate records in two folders, select one folder, save, reload and sync. Then assert both annotated file names come back. For the second: write junk into the book zip so bookZip reports HasError, open annoZip for reading, and close the model. Then assert Root is null and that anno.zip can be opened exclusively for read/write. The test needs a SynchronizationContext in config, since Close posts through it.